In the catering serving state, the number of clients the restaurant is told to serve can come from a state parameter. The progress bar and the finish check still use the scene setup's own count. When the two counts differ, the bar fills at the wrong rate and the state ends too early or too late. Progress and completion should follow the same count the restaurant was given.

Right now the state's entry calls StartServingState and then sets restaurantController.clientsToAttend from GetClientsToAttends(). That value probably comes from the ClientsToAttends parameter, with a fallback. UpdateState reads ClientsAttended and divides it by scene.setup.clientsAttendedToFinish for the progress bar. It then compares against that same setup value to decide when to play "HeartLigth" and finish. The comment there even says the finish check ignores the override. So when the parameter overrides the count, the restaurant and the state disagree about when serving is done.

I'll compute GetClientsToAttends() once on entry, keep it in a field, and use it for both clientsToAttend and the progress and finish logic. That way the count is read once and every consumer sees the same number. The alternative is to call GetClientsToAttends() again each frame, but that repeats the parameter lookup and could drift if the parameter changes. If the count is zero, the percentage division is a concern, as it already was with the setup value. I still need to check what GetClientsToAttends returns in that case. A test should override the parameter with a value different from clientsAttendedToFinish. It should then confirm that the bar reaches 100 and the state finishes at exactly the overridden count.